The form has two separate patient number text boxes: txtPatientNo in the allergy tab and txtPatientNo4 next to Search in the request header. A number typed in one is not what the other reads. There should be one patient number box, in the allergy tab layout.

Right now the form builds a txtPatientNo text box and adds it to tabAllergey at column 0, row 1. The put helper separately places txtPatientNo4 in tableLayoutPanel20 at column 1, row 0, between the "Patient#" label and btnSearchPatientNo4. Two controls hold what should be one value. Handlers wired to one box probably miss input typed into the other. I keep txtPatientNo4 and drop txtPatientNo. I move the allergy tab's layout entry and its property block to txtPatientNo4, and stop constructing txtPatientNo. A WinForms control has only one parent, so I also take txtPatientNo4 out of tableLayoutPanel20. Leaving that put call in place would just let whichever add runs last win.

This leaves column 1 of tableLayoutPanel20 empty at its 12F width. I need to check whether that gap looks acceptable. Any remaining reference to txtPatientNo, such as its field declaration, event hookups or code reading its Text, probably has to be removed or pointed at txtPatientNo4. A test should confirm that txtPatientNo4 has tabAllergey as its parent at cell 0,1 and keeps Name "txtPatientNo4" and TabIndex 161. It should also confirm that searching by patient number reads this box.